Managed wrappers in GalbeRel.Osdm do not reliably manage their native partner's reference count. Each wrapper should own exactly one reference on its native object. It should release that reference exactly once, whether it is disposed explicitly, disposed twice, or only collected by the garbage collector. The live-wrapper count should stay accurate so that leaks and over-releases show up.

Today `Base` keeps a `_partner` pointer and hands it out through `getPartner`, but nothing visible ties the wrapper's lifetime to a reference on that native object. I'll give `Base` an internal constructor that stores the partner and bumps `baseCnt`. That is probably the static wrapper counter declared elsewhere, which I should confirm. I'll add a finalizer that routes to `Dispose(false)` and a private `bak` that clears `_partner` before calling `CAPI_BASE_REFCOUNT.release` and decrementing the count. Clearing the pointer first makes a second call a no-op. Counting with `Interlocked` matters because the finalizer runs on its own thread. I still need to check that `Dispose(bool)` actually calls `bak` and suppresses finalization. The read-then-clear of `_partner` is not atomic, so a racing `Dispose` and finalizer is not guarded here.

This pairs with the `UniqueBase` side. There, `createObject` reuses the live wrapper for an address and releases the incoming reference, because the existing wrapper already holds one. Tests should check that creating, disposing twice, and collecting a wrapper bring `baseCnt` back to its starting value. They should also check that the native reference drops exactly once.